Saving a controller firmware file from the editor goes straight to the firmware service and bypasses the firmware provider. As a result, the provider's cached firmware list never picks up the saved or newly added file. Saving should go through the provider so the cache stays current.

At the moment the view model's SaveCommand starts a Task.Run that creates an IFirmwareService client itself. It calls UpdateControllerFirmware and wraps the result in GenericSaveEventArgs, with isNew taken from a ControllerFirmwareId of 0. The provider holds _sourceFirmwareCache but never learns about the save. I want the provider interface to offer an async save returning GenericSaveEventArgs, so the command keeps its result shape and its Subscribe that replaces ControllerFirmware. The implementation uses WithClient like the other calls, and under _locker it calls AddOrUpdate with the returned file.

One edge case: the service may return null. In that case I skip the cache and return args with a null SavedObject and isNew false, and the view model's pattern match already ignores those. The view model drops its Tasks and Contracts usings. Other implementers of the interface probably need the new member as well, and I still need to check that. A test should pin down that a save updates the cache, that isNew follows the id, and that a null result leaves the cache unchanged.